Several things the play tests need can only be done by reaching into the host or engine directly, because the text command layer cannot express them. There is no command to press a keyboard key such as Escape. Advertisement flags cannot be set by name. When a screen is opened a second time, setting a field changes the stale first copy and misses the one the player sees. After a knockout, the summary screen that follows may not be ready yet. The tests should drive all of this through the command strings, the way a player's session would.

Today the command dispatcher knows tap, wait, ko, set, drag, open and quit. Tests that need a key press call Host.PressKey and Host.Step themselves, for example Escape to ask for quit on the main menu or to leave the versus screen. I want a "key" command that parses its argument as a KeyCode name, presses it and steps once, so those tests can say "key Escape". I will add it to the help string too. An unknown key name will throw from Enum.Parse; that is probably fine for a test driver, but I should keep it in mind.

The ko command ends the fight and then steps exactly once. That single step is probably not enough when the next screen is still coming up, so the knockout summary text may not be there yet. I will keep stepping while Host.Starting() reports that something is still starting. A test should check that the KnockoutEndSummary text appears in Texts() right after "ko".

Set resolves a type from the game assembly, the UFE assembly, or the UnityEngine and UnityEngine.UI namespaces. Advertisement lives under UnityEngine.Advertisements, so "set Advertisement.Ready false" fails today. I will add that namespace as one more fallback. For instance fields, Set picks the first live component of the type. Once tests reopen a screen with "open", an older instance may still be around, so the first one is the wrong target. Taking the last, the newest, fits that flow. This relies on Host.All() returning objects in creation order, which I still need to confirm. Tests should cover setting Advertisement.Ready and reopening VersusMode before tapping.